When a USB probe read or write times out, the driver retries far more times than it should before giving up and disconnecting. The configured TimeOut is a duration, not a retry count. The number of reconnect attempts should match that configured window, so a dead target is detected promptly.

In both the read and write timeout paths, each USB timeout increments _timeOutOcurred. The code then compares that counter directly against this.TimeOut to decide whether to show "Reconnecting" and retry, or to stop retrying. TimeOut is a time value, and each failed transfer probably already waits one DEFAULT_USB_TIMEOUT. So the check confuses a duration with an attempt count, and the driver keeps retrying for roughly TimeOut × DEFAULT_USB_TIMEOUT instead of TimeOut.

I will divide TimeOut by DEFAULT_USB_TIMEOUT, which turns it into the number of per-transfer timeouts that fit in the window, and apply this in both places. Integer division truncates. If TimeOut is smaller than DEFAULT_USB_TIMEOUT, the limit becomes zero and the first timeout goes straight to the give-up path, which seems acceptable but is worth confirming. I still need to check that both values use the same unit and that DEFAULT_USB_TIMEOUT is never zero. A test should pin down how many reconnect attempts happen for a given TimeOut before the give-up path runs.